The guild mission test checks only the guild-point counter on the mission screen. The gold reward shown next to the guild points is never asserted, so the gold value could disappear or come out wrong without any test failing. The test should cover that gold value too.

Right now the test logs in as "quin", opens Guild and then BG_Left/Mission, and asserts that MISSION + "Point" reads "0/10". After that it clicks Add, picks an inventory item, takes a fresh Screen() snapshot and checks the donate panel. The gold reward next to the points is never examined. I want an assertion that MISSION + "Rewards/2/Value" shows "100" on that same first snapshot. The path and the value probably follow this mission's setup, and I still need to confirm both there.

The simplest way is to declare the screen variable earlier, capture it once after opening the mission, and make both assertions against that capture. The later declaration then becomes a plain reassignment after the item click. I could call Screen() twice instead, but reusing one snapshot keeps the two checks consistent and avoids a redeclared variable. The rest of the test stays the same. The new assertion checks that the gold value appears in the rewards area before the donate flow starts.